The PDF viewer tests each build their own sample PDFs with PdfPig, repeating the same builder code: one line of Helvetica text per page, at a fixed spot. This duplication makes the fixtures drift. The tests should produce test documents one way, from one place, so they stay consistent and easy to change.

Right now OpenViewer in PdfAnnotationTests creates a PdfDocumentBuilder by hand. It adds a Standard14 Helvetica font, writes "Dear Sir, beta test" and "Beta version" on A4 pages at (50, 700), and writes the bytes to a file under TestSetup.DataRoot. PdfToolbarTests keeps its own private Pdf helper with the same loop. PdfViewerTests has MakePdf doing the same thing, but it is private and returns a MemoryStream.

I'll make PdfViewerTests.MakePdf internal and have it return byte[]. Bytes are the more general form: the annotation test needs them for File.WriteAllBytes, and the stream callers can wrap them in a new MemoryStream. That means a fresh stream every time, which also helps when the toolbar test swaps DocumentSource. The existing OpenViewer in PdfViewerTests will wrap the result itself. Once the annotation and toolbar files no longer build PDFs, they can drop their UglyToad.PdfPig usings. The tests should still open the same page text, so search and annotation assertions keep behaving as before.